In a 32-bit process, the option array we pass to native code has the wrong element stride. Each entry's size and alignment must match the native struct so the native side reads every option correctly. This has to hold in both 32-bit and 64-bit processes.

The Value union puts Number, Text and Time at offset 0, and Time is a long. The long makes the union 8 bytes wide, but it also gives it 8-byte alignment. The native union's widest member is a FILETIME, which is two 32-bit halves aligned to 4 bytes. In a 32-bit process the marshaller therefore probably pads Option to 16 bytes, while the native array uses a 12-byte stride. Every entry after the first is then misread. A long cannot give the width without also forcing the alignment. The ComTypes FILETIME struct is 8 bytes with 4-byte alignment, matching the native member exactly. In 64-bit, IntPtr already makes the union 8-byte aligned, so Option stays 16 bytes there.

Any code that reads or writes Time as a long still needs a look. It will have to work with the low and high halves instead. The comment on the union should state the new reasoning. A test should check that Marshal.SizeOf of Value is 8 and of Option is 12 under x86 and 16 under x64.